When a finished quest is paid out, the money and family reputation the player sees can come out wrong. The server accepts the reward, but the amounts added in-game may be zero. The local totals should rise by the reward the quest actually granted.

Right now the quest-completion code starts the send_update_reward coroutine. Its callback adds money_earned and reputation_earned to the player's money and family_reputation when the status is non-zero. Those are fields on the Missions component, and they are read only when the server answers. ReloadCity zeroes those fields before that answer arrives, so the callback adds nothing. The server still records the reward, but the in-game totals and the ShowPlayerMoney/ShowPlayerReputation display do not change.

My fix is to copy both values into locals just before starting the coroutine and have the lambda use the copies. The payout then no longer depends on when ReloadCity runs. The alternative is to stop ReloadCity from resetting the fields, but other code probably relies on that reset, so capturing the values locally is the smaller and safer change. A test should finish a quest whose reward is known, let the reload happen, and then check that the sent money and the displayed money both reflect the full reward.